Several test classes each work out for themselves where exported files land and clear out any stale copy first. MenuTests and ListasTests do it through their own private helpers. FichaTests hardcodes a relative "ficheiros" folder instead of reading the PastaFicheiros setting. Those copies can drift apart, and the hardcoded one breaks if the setting changes. I want one shared way for every test to get the output path from the setting, with any earlier copy already removed.

Right now MenuTests has a private Ficheiro that combines the PastaFicheiros app setting with the name, makes it a full path and deletes any existing file. ListasTests has a private Caminho that does almost the same thing but orders GetFullPath and Combine differently and deletes inline in Imprime. FichaTests ignores the setting entirely and uses Path.GetFullPath("ficheiros"). The need comes from this duplication: three places encode the same knowledge about where SendFile writes, and only two of them follow the configuration.

I'll move MenuTests' version, unchanged, into Ambiente as a public shared Ficheiro, since Ambiente is already the shared test helper. Then I'll drop the private copies and point every caller at it. That covers the Excel export test, the colocados.zip lambda, Imprime in ListasTests and the rtp-rui.pdf check in FichaTests. I'm choosing the delete-included version over Caminho's bare path because every caller deletes first anyway. Deleting up front matters: the tests then wait for or read the file, and a leftover from an earlier run could make a test pass without anything new being written. File.Delete is only called when File.Exists is true, so a missing file is fine.

One edge case: FichaTests now depends on PastaFicheiros matching "ficheiros". That probably holds, but I should check the config. Other test files may have similar hand-built paths worth a look. The existing tests themselves are the check. The export, zip and proof-retrieval assertions should still pass against freshly deleted targets.